When a key-combination trigger fires and handling the press fails, nothing reports it. The work started from the hotkey callback runs unobserved, so any error it raises is simply lost, and users see a trigger that "did nothing" with no trace in the logs. A failed key press should at least leave a warning naming the trigger, while the press itself stays fire-and-forget. Separately, the agent's execution log level for ordinary informational entries is being renamed project-wide, and the trigger host's activity messages need to keep compiling and logging at the same level.

Today the hotkey registration passes a lambda that just calls FireAsync with the key text, machine, user name and time. The hotkey service invokes that callback and probably treats it as a plain action, so the returned Task is dropped. If FireAsync throws or faults, no one awaits it and no one sees the exception. Every other path into FireAsync can surface problems, but a key press has no caller that can await it, so this is the one place where failures go silent.

I do not want to block the hotkey callback by waiting on the task, because that would tie up whatever thread delivers the key message. I also do not want to change the hotkey registration's signature to accept an async delegate just for this. The narrow fix is to keep it fire-and-forget and attach a continuation that runs only when the task faults. That continuation logs a warning through _logger with the faulted task's exception and the trigger id. Discarding the continuation explicitly with `_ =` makes it clear that the task is intentionally not awaited. With TaskContinuationOptions.OnlyOnFaulted, successful and cancelled presses produce nothing extra. FireAsync already writes its own activity entries for replies, so the new log entry only covers the exception case.

The other edits are mechanical. The informational member of ExecutionLogLevel is being renamed from Information to Info, so the activity entries in this class need to switch to the new name. That covers the "Watching trigger" message, the FireAsync reply entry and the entry in the method that returns false on a null reply. The conditions around those entries stay as they are: an accepted reply with Status "Failed" still logs as a warning, and a rejected reply still reports its reason. Other callers of the old name elsewhere in the project probably need the same rename.

A test should register a fake hotkey service and make FireAsync fault, for example through a sender that throws. Invoking the callback should then return without throwing, and a warning carrying the exception and the trigger id should be logged. A second case should confirm that a successful press logs no such warning.